When a candidate recipe is restored, the check that raises its filter level to 4 on excessive illuminant differences looks at the discarded candidate rather than the restored one. As a result, the restored recipe that is returned never receives the raised level. The level should reflect the restored candidate's own recomputed D65, A and F11 differences.

Right now the block compares candidate.DiffD65, candidate.DiffA and candidate.DiffF11 against _maxDeltaD65, _maxDeltaA and _maxDeltaF11. Any value at or above its limit raises candidate.FilterLevel to 4. Immediately afterwards candidate is reassigned to current, so the raised level lands on an object that gets thrown away. The test also uses the old object's differences rather than the recomputed ones. The comments even admit this. The fix is to run the same check and the same level bump on current before the reassignment. I could instead move the block after the assignment, but naming current directly keeps the order intact and makes the intent obvious.

The level is still only raised when below 4, never lowered, and the inclusive >= thresholds stay the same. I also update the comments. A test should restore a candidate whose recomputed differences exceed one threshold, while the discarded one's do not, and assert that FilterLevel 4 ends up on the returned candidate. The reverse case should keep the level unchanged.